A page of the update-voicepack wizard crashes with a null reference when its DataContext is cleared or is not the update-settings object. This happens because the overview document is assigned regardless. The page should tolerate a missing or unrelated DataContext without throwing.

Today the DataContext-changed handler unhooks the previous context and then stores `DataContext as INotifyPropertyChanged`. It subscribes and refreshes the UAC shield only when that is non-null. After the null check it unconditionally casts `hookedDataContext` to `PModUpdateVoicepackSettings` and reads `Overview`. When the new DataContext is null, which is likely during teardown, the cast yields null and the `.Overview` access throws. When it is some other notifying object, the explicit cast throws instead. My fix narrows the `as` to `PModUpdateVoicepackSettings` and moves the `Overview` assignment inside the non-null branch, so only the concrete settings type is hooked and used.

Just adding a null check around the old cast would still blow up for a wrong type. Narrowing the `as` handles both cases at once. The cast inside the branch is now redundant but harmless. The declared type of `hookedDataContext` probably stays as is, which still needs a look. The sibling wizard page has the same pattern, including its `SetNextButtonText` call, and gets the same treatment. A test should set DataContext to null and to an unrelated notifying object and expect no exception. It should also confirm the overview document is applied for a real settings object.